In the signs menu, pressing A opens a sign only if it has not been read yet. Signs the player has already found in a level cannot be reopened, and unread ones can be. This is backwards: read signs should open on A, and unread signs should stay closed.

The sign menu clamps currentSign between 0 and 24. It then checks for a fresh A press by comparing currentPadState with previousPadState. The open condition requires !global.signPosts[currentSign].read. So only signs the player has never met open, which contradicts the menu's purpose of revisiting signs read in a level. The fix is to drop the negation so the check tests the read flag directly. I also need to correct the comment above it, which currently documents the wrong behaviour. I'm keeping the press-edge test and the clamp unchanged.

The branch inside it treats GameState.MenuSign and probably the pause variant differently. I still need to check that both paths behave properly now that they run for read signs. A test should confirm that a read sign opens on a fresh A press, an unread sign stays closed, and holding A does not reopen it.